In the bully level, a friend character should be visible from the start instead of a hidden "carried" object, and it should go away once the level is cleared. The tests need to cover that, and also check that the principal keeps facing the player after the player has moved.

Today the scene builds the bully level with an Arrow and then a "Carried" object created inactive. Other code now creates a "Friend" there, active. The bully test only checks that the second target plays "Hit" and that `LevelState.levelCleared()` is true. It says nothing about what happens to the friend. I want the test to require that the friend is no longer active after the clear. I reach it as child 1 of the bully's parent, which is the level object. Arrow is made first and Friend second, so index 1 should be the friend. I still need to confirm that `Specifics` adds no children of its own before them, or the index will point at the wrong object.

In the principal test, `AssertFaces(principal, s.Player)` currently runs while the player is still standing where it started. That probably proves too little, since the principal could face that spot by chance. Before the check, I push the stick up for a second, release it, and wait a moment. The player then stops somewhere new, and the principal has to turn toward that position. The distance checks around it stay the same.